The test seed places the fan (환풍기) on the main controller (AA:BB:CC:00:00:01). It should sit on the GW_PC board (AA:BB:CC:00:00:04) together with the rules that switch it. The tests, including the slave-setting test, need to follow that layout so they exercise each gateway's real units.

Right now SlaveSettingShowsAGatewaysUnitsAndControlsThem opens the row menu for AA:BB:CC:00:00:01 and expects the fan to read "꺼짐". It then picks cboGateway 1, confirms, and checks that no command went out. After that it picks cboGateway 0 to get back to the fan's gateway and taps group_list 0 to turn it on. Once the seed moves the fan to AA:BB:CC:00:00:04, both the row I open and the gateway I return to have to point at that board.

The spinner lists four gateways, and the other tests treat 00:04 as the LoRa/GW_PC entry. I'll return with index 3, which is probably where 00:04 sits in that order; I still need to confirm the ordering. Index 1 still holds no fan, so the "no commands" check keeps its meaning. The test should pin three things: the fan shows on its own gateway, tapping it turns it to "켜짐", and isRelayState is stored as true. The other suites change along with the seed: command MACs, the rule keys per firmware, the RS-485 feeder commands, and the unit lists.